The five-star rating reward prompt measures how long the player was away by reading the wall clock, so the test has to set the saved leave time back in PlayerPrefs by hand. The absence should follow the game's controllable time, so a test can simply wait it out.

Today the rate flow stores "FiveStartRewardTime" from DateTime.Now when the player clicks Btn_RateOpen and the game pauses. On resume it compares that stored value with DateTime.Now to decide whether the player stayed away long enough to earn the 300 coins. Because real time is used, the test's simulated waits do nothing for this check. The test therefore has to write DateTime.Now.AddSeconds(-6) into PlayerPrefs, which couples it to the storage key and to a real clock. I want the prompt to take its timestamps from the game's own time source, the one the harness advances with "wait". That source probably needs to keep advancing while the game is paused, or the threshold can never be reached in the test.

Once that works, the test can run click, pause, "wait 5.1", resume and "wait 0.1". It should then assert that the coins are 300 and that Btn_RateOpen is gone. The System and UnityEngine usings go away with the manual override. The threshold seems to be five seconds, but I still need to check that in the prompt code. I should also confirm that saved times survive in whatever format the new clock uses, since an old string saved from DateTime may no longer parse.